The sales-profit reports show a per-order labour cost in the PersonMoney column, but the FactMoney (net profit) figure always subtracts a flat 2 instead of that cost. When the configured labour fee is anything other than 2, the profit on every row is wrong and disagrees with the fee printed beside it. All variants of the report should subtract the same labour fee they display. Separately, the goods sales statistic breaks as soon as a goods code or supplier filter is entered. It should return only the matching goods, or goods whose supplier contains the entered text.

In the sales-profit builders, each row gets GoodsFee, GNPostFee and PersonMoney. PersonMoney is formatted from PersonFee.Value with "f1". FactMoney, however, is computed as model.FactMoney.Value minus GoodsFee, minus GNPostFee, minus a literal 2. The same block appears four times, once per report variant. Each copy carries the constant, so the row says one labour fee and deducts another. The cause is plain: the deduction was hard-coded rather than read from the value already in scope. The fix is to subtract PersonFee.Value, the same value that feeds PersonMoney. The row then stays consistent with itself.

I considered folding the four copies into one shared helper. That would touch far more code, and each copy differs slightly around it: different lists follow, such as the m5 assignment. So I keep the edit local and change the same expression in all four places. A reviewer can check that each one is identical. PersonFee is nullable, and this code already dereferences it with .Value one line later. The new expression adds no new assumption about it being set. If it could ever be null here, PersonMoney would already fail the same way.

The second problem is in the goods sales query. The select reads d.ShopName, b.GoodsOldCode, b.GoodsName, and exposes the supplier as Supplier=b.SupplierId. So d is the shop side and b is the goods side. Yet where1 filters on d.GoodsOldCode and d.SupplierId. Those columns belong to b, so any GoodsCode or Supplier filter points at the wrong alias. The query probably errors out, because the shop table has no such columns. All three branches need b instead of d: the code filter, the "and" supplier branch and the "where" supplier branch. The SqlEscape calls and the like '%…%' partial match stay as they are. I should still confirm where where1 lands in the final SQL, so that b is in scope at that level. Judging by the outer select it is, but it needs a look.

The file also needs the NetLibrary.Data namespace. The data layer now takes its query helper from there, and code in this file probably refers to it too. Adding the using keeps the file compiling alongside the reworked data classes.

Tests should pin the arithmetic and the filter. For a single order with known money, lot prices and a configured labour fee other than 2, FactMoney should equal the converted money minus post fee, minus goods fee, minus domestic post, minus that fee. PersonMoney should show the same fee. This needs checking in each report variant, since each has its own copy. For the goods statistic, create two goods with distinct old codes and suppliers. Filtering by one code should return only that goods. Filtering by a fragment of one supplier should return only its goods. No filter should return both. Also check the case where the code and supplier filters combine.